The purchase order screen reaches the database only through the main window: loading the order list, searching by order number, deleting an order and loading an order's detail lines all go through MainWindow.pri_db. This ties the screen to the main window and breaks if the main window no longer exposes that member. These four operations should use the shared database helper directly, like the rest of the code. They must behave exactly as they do now: same queries, same ordering, same handling of empty results.

Right now every database call in this form is spelled MainWindow.pri_db.getTableFromSql(..., false). There are four of them. The list load selects purchase_head with a formatted createTime, newest first. The search uses a LIKE on order_no, passed through EscapeSql. The delete removes purchase_head rows by order_no and then reloads the grid. The detail query joins purchase_head, purchase_detail, menu_item and the clothes data. The SQL itself is fine. What is wrong is the route to the database. The form depends on a member of the main window instead of the database helper, which appears elsewhere as a static pri_db class in CyveTix. Other CyveTix code already calls pri_db directly: getId calls getTableFromSql, and Convert2Int calls pri_db.convert2int. Going through MainWindow is probably a leftover that couples this screen to the main window for no reason.

The smallest fix is to drop the MainWindow qualifier and call pri_db.getTableFromSql directly. I considered passing a database object into the form, but that would add plumbing that the helper's static usage elsewhere makes pointless. I'll keep the second argument false everywhere and leave the query strings untouched, so that the only thing that changes is which name the call resolves to.

There are things I still need to check. This file is in the StockManager namespace, so an unqualified pri_db has to resolve to the CyveTix helper. That probably needs a using for CyveTix or an existing one, and I have to make sure nothing in the form or its base class declares its own pri_db that would shadow it. I should also search the rest of the project for other MainWindow.pri_db uses, because if the main window's member is going away, those need the same treatment.

Behaviour should not move. The search call still has no try/catch, so a failing query there still surfaces as an unhandled exception; that is out of scope. A test, or at least a manual pass, should confirm four things. The list still appears newest first with createTime formatted as yyyy-MM-dd HH:mm:ss. A search still shows only the first matching row and leaves the grid empty when nothing matches. A delete removes the order's purchase_head row and reloads the full list without the search filter. The detail view of an order still shows blanks for DBNull fields and an empty p_date when production_date is null.